The settings cache returns wrong answers. After writing one key, other keys of the same group that were never read come back as missing even though they are in the database. Reading a missing key in a group that does have other keys hides those keys too. Switching the user keeps cached values from the previous user. ExistGroup reports true for a group that was only recorded as absent. Reads and ExistGroup should match the database for the current user, so callers stop losing stored settings.

Today m_data_map holds one entry per group/key plus an empty group marker, stored under GetHashKey(Group, null). A cached group marker makes any uncached key of that group read as GROUP_FOUND and skip the query. ReadData sets this marker whenever a key is missing, even when the group has other rows. PutData sets it on every write. So one write or one missed key makes the rest of the group look empty. ExistGroup also returns true as soon as the marker is present, which is backwards for a marker that means "absent".

I keep the marker but only set it when it is true. In ReadData, when a key is missing, I run FindRecords(Group, null), call FreeRecords, and set the marker only if no rows came back. PutData caches only the key it wrote. In ExistGroup, a marker alone no longer means true. I return true only if some cached key starts with the group's hash key plus ".". That depends on GetHashKey joining group and key with a dot, so I need to check that. Otherwise the call falls through to the code below, which still needs a look to make sure it answers correctly. SetUserName calls FreeData first, which probably clears the cache, because cached values belong to one user.

The extra query costs one lookup per missing key. I accept that over wrong results. Tests should cover: after a write, an uncached key of the same group still reads its stored value; a missing key in a populated group does not hide its siblings; a truly absent group is recorded and skipped on later reads; ExistGroup is not true just because the group is marked absent; changing the user does not return the previous user's values.